When more than one dewarp view is active at once, the dewarp on/off and pan-tilt-zoom animations interfere with each other. Starting or retargeting an animation on one view can disturb another, which produces wrong transitions or jumps. Each view's behavior should animate independently, so that several dewarped views can coexist reliably.

The DMODewarpBehavior class declares DewarpOnAnimation, DewarpOffAnimation and PTZAnimation as static readonly fields. A single animation object is therefore shared by every instance of the behavior. The on/off animations have fixed From/To values, but PTZAnimation is a Vector3DAnimation, and its target values probably get set per use from whatever PTZ the current view wants. If one instance changes From/To on the shared object while another instance is still running it, the running view can be affected. WPF may also freeze an animation once it is applied, and changing a frozen shared object would then fail. Cloning the animation at each use would work, but that puts the burden on every call site. Making the fields per-instance fixes the problem in one place.

The initializers only read EffectAnimationDuration, AnimationAccelerationRatio and AnimationDecelerationRatio. These are probably static or const, so instance initializers can still use them. EffectLevelProperty stays static, which is correct for a DependencyProperty. Any static methods that touch these fields, such as the EffectLevelPropertyChanged callback, still need a look, because they would stop compiling or would need to reach the fields through the instance. A test should run PTZ animations on two behaviors at once and check that each reaches its own target.